The test data generator must produce every requested machine even when the machine count does not divide evenly into its batches. A remainder of machines could be silently dropped, leaving test data incomplete. This needs a regression test that fails if any machine goes missing.

AOFTestData probably groups machines into batches when it writes XML files, and a count that is not a multiple of the batch size is where integer division can drop the leftover machines. Existing tests probably use counts that divide evenly, so they would not notice. I won't change the generator here. I want a test that runs the executable end to end with /machine_count:15, which is likely not a multiple of the batch size, and checks its actual output rather than internal state.

The test writes into a fresh WO folder. It uses a start five minutes in the past, /step:10 and /sleep:0, so the run should end promptly. It then reads every MACHINE element from all the XML files. Comparing the sorted values with M_000001 through M_000015 fixes the naming format: the prefix, an underscore, and six-digit zero padding. It also catches any machine that is missing. Because the comparison is of sequences and not sets, a machine written twice by an overlapping last batch fails the test too.